The random hero-upgrade offer throws a "not implemented" exception as soon as anything reads it, so the hero upgrade screen cannot show choices. It should return the available hero upgrade keys from the loaded game data, in random order, so players get real upgrade options.

Right now GC.listRandomHeroUpgrade throws NotImplementedException, and the message lists monster screens that are still unfinished, hero upgrade among them. BData already holds dictHeroUpgrade, but it only offers single-item accessors like GetMawang and GetEvent. Nothing hands out the whole set of upgrade keys. So the random list has nothing to draw from. I'll add a static listHeroUpgrade property on BData that returns dictHeroUpgrade.Keys.ToList(). GC can then pass that to its existing Shuffle helper instead of throwing.

Building a new list on every read costs a small allocation. In return, shuffling can never reorder the dictionary's own key collection, which matters if Shuffle works in place. I need to check that, and that the file has System.Linq. If dictHeroUpgrade is empty or not loaded yet, the result is an empty list or a NullReferenceException. A test should check that the result has the same keys as dictHeroUpgrade and that reading it leaves the data untouched.